The patient X-ray screen misbehaves in several ways. If one stored plate image file is missing or unreadable, opening the screen does not list the patient's plates properly. Saving when no photo exists still registers a plate record. Deleting a plate matches on the image name alone, so another patient's record with the same name could be hit. The "select a record" warning appears at the wrong moment. The live camera preview is updated from the camera thread and never frees old frames. Each case should behave correctly, and the camera preview should stay stable over long sessions.

When the screen loads, it loops over `PlacaControlador.Instancia.ListarPlacas` and calls `Image.FromFile` for each plate before adding the row to `dt`. A missing file throws at that point. The row for that plate is never added, and the rest of the loop is abandoned. I will wrap just the image loading in its own try/catch and report the error with `Msg(..., Alert.T.Error)`. The `dt.Rows.Add` and `lbURLimg` updates sit outside that try/catch, so the plate is still listed. A test should store a record with no file behind it next to two real plates and expect three rows. It should also check that the last real plate is still the one shown.

The save path is worse. Its `catch (Exception)` creates a new `Placas` record no matter what failed, so pressing save without a photo registers a plate that points at nothing. I will not rewrite the whole flow. In that catch, I will check whether the expected file, built from `formatoFecha` and `lb_id.Text`, exists on disk. If it does not, I report the exception message and return. The catch still covers whatever case it was meant for. A test should call save on a fresh screen and expect no stored plates and no "Correcto" alert.

`Eliminar` builds the `Placas` to delete with only `nombre`, so the match depends on the image name alone. I will set `idPaciente` from `lb_id.Text` as well. Whether the controller's delete actually filters on the patient id still needs a look. In the same method, the `else` that shows "Selecciona un registro" is attached to the inner `if`, which is probably the confirmation, rather than to the selection check. It should move out one level so it answers a missing selection. Another form probably has the same misplaced `else` and should get the same fix.

`Capturando` runs on AForge's capture thread and assigns `pictureCapturando.Image` directly. That is a cross-thread control access, and every cloned frame is leaked. I will marshal the assignment with `BeginInvoke`, since `Invoke` would block the capture thread against the UI. Inside it, I dispose the frame being replaced. One exception matters: capture assigns that same bitmap to `foto.Image`, so a frame equal to `foto.Image` must not be disposed, or the captured photo dies. I also return early if the form `IsDisposed`. This narrows the window for a frame that arrives after closing, but the guard and the `BeginInvoke` are not atomic.

Tests should pin down three things. After a second frame arrives, the first frame must be disposed, so reading its `Width` throws `ArgumentException`. After capture, `foto.Image` must be the same object as the live image. The listing and save behaviour must match the cases described above.